When a new activity is inserted after a workflow activity that has no outgoing endpoints, the new activity ends up disconnected: nothing points to it, so it never runs. Inserting after such a terminal activity should chain the new activity onto it the same way it does for activities that already have targets.

InsertActivityBetween creates the new activity. It walks a ToList snapshot of source.EndPoints, and for each one it copies the target onto the new activity and then redirects the source endpoint to the new activity's Id. Finally it adds the new activity to workflow.Activities. That covers a source with one or several endpoints. When the source is the last step in the flow, though, its EndPoints collection is empty. The loop never runs, no endpoint is retargeted, and the new activity is added as an orphan with no incoming link.

The fix is small. After the loop, if source still has no endpoints, I give it a single WorkflowEndPoint whose TargetId is the new activity's Id. The new activity then has no endpoints, and that is right, because it becomes the new tail. I check the count after the loop rather than before it. The loop only retargets and never removes, so the count is unchanged and either place works, but after the loop reads more naturally. The doc comment needs updating to mention this case. Tests should cover a source with no endpoints, a source with one endpoint and a source with several, and check the target Ids on both activities.